When a company's list of users with access is longer than 255 characters, some of those users cannot choose that company. A name that crosses the 255-character boundary is cut in two when the list is saved, so the user is not recognised afterwards. A list of 30 nine-letter names is enough to cause this. The list of companies a user may access is also too loose: a user whose name appears inside a longer name is treated as having access. Every listed user, and only those users, should get access, whatever the length of the list.

At present, SetUsersWithAccess cuts any list longer than 255 characters at a fixed position. The first part goes into UsersWithAccess1 and the rest into UsersWithAccess2. The comment there says LibString.Mid starts at 1 here, while the property setters call it with 0. If Mid is 0-based, as the setters suggest, the call with 1 and 255 skips the first character, and the call with 256 skips the character at index 255. Even if it is 1-based, the cut ignores the commas. A name that crosses the boundary ends up in two pieces, and UsersWithAccess puts a comma between the fields when it rejoins them. For example, USUARIO26 comes back as two unrelated fragments.

I'll split at a comma instead. When the list is longer than 255 characters, I take LastIndexOf(',', 255), which is the last comma in the first 256 characters. Everything before that comma goes into the first field, so that field holds at most 255 characters. Everything after the comma goes into the second field. The comma itself is dropped, and the rejoin puts it back, so the round trip returns the original list. This is simpler than padding the fields or changing the rejoin, and it keeps the stored format. Names are at most 10 characters, so a comma almost always falls in that window. If none does, or the only comma is at index 0, I fall back to a plain cut after 255 characters. That fallback uses Mid with 0 and 255, matching the setters. I don't check the length of the second part, and I should confirm the column can hold it.

The second problem is in the query that builds the set of companies. It uses LibDb.Sql.InStr, and its own comment admits this matches substrings, so it is looser than UserHasAccess. I'll leave the SQL as a cheap prefilter, but also select UsersWithAccess1 and UsersWithAccess2. After the fill, I'll walk mDataSet.Tables[0].Rows backwards, removing rows as I go. For each row I rejoin the two fields with a comma, split the result, and keep the row only if PromptTodos or valUserName appears as an exact entry.

Some edge cases need a check. An empty or null second field adds an empty entry, which is harmless. SQL InStr may ignore case while Array.IndexOf does not, so I should compare this with UserHasAccess. Spaces after commas would also defeat the exact match. BuildResulset still receives sqlSetOfCompanies, which now selects extra columns, so I need to look at how it uses that text.

A test should insert a company with 30 names, USUARIO01 to USUARIO30, joined by commas, which makes 299 characters. USUARIO26 starts at index 250, so it crosses the 255-character point. The test should then act as that non-supervisor user and assert that CanBeChoosen succeeds. It would also help to have a test where one user's name is contained in another's, to fix the exact-match filtering.